When a group resource's details are read back, the group type is never filled in. A group created with a non-default type still reports the default. Callers need the stored group type returned alongside the name, NT id and security and skill levels.

There are two places that build a Ralbevel.Spp.ResourceManagerData.GroupResource from values the component returns. Each one unboxes ResourceName, NtId and the other fields, and the second also sets SecurityLevel and SkillLevelMin/Max. Neither assigns GroupType, so the object keeps whatever default it starts with and the caller never sees the real value. The fix is to set GroupResource.GroupType from the GroupType value the component already hands back, cast with (short) in the same way as the neighbouring fields, in both places. The existing comment warns that unboxing needs the exact boxed type. A null or a differently typed GroupType would throw NullReferenceException or InvalidCastException, and the COMException handler does not catch those. I am keeping that risk consistent with the other fields rather than changing the pattern here.

The test should create a group with a type other than 0, since 0 probably matches the default and would hide the bug. It should then check that GetGroupResourceInfo returns that type. I am changing the existing AddGroupResource3 test to pass 1 and assert GroupType equals 1.